On the production status form, opening an order whose quantity (Num) is zero crashes the form with a divide-by-zero while it computes the stage percentages. The main, back, inspect, warehouse and send labels should show 0% for such an order. The form also leaks resources. Dialogs opened with ShowDialog are never disposed. The progress bars are repainted using Graphics objects that are never released. Each bar paint creates a new black pen and never frees it. On a status screen that stays open all day on the shop floor, these leaks build up, so the form should clean up after itself.

Display reads MainNum, BackNum, InspectNum, WareHouseNum and SendNum from the first row. It computes each rate as 100 times the count divided by Num, using integer math, and writes the result into the progress labels. The comment already warns that a Num of zero throws DivideByZeroException, so an order with no quantity set, or a quantity of zero, takes the whole form down. I want each of the five rates to become 0 when Num is 0. Counts above Num keep giving more than 100, and that stays as it is. I will update the comment so it says zero gives 0 instead of throwing.

I could move the check up and skip the whole block when Num is zero. That would leave the rate fields holding values from the previous order and the labels not updated. A conditional at each division keeps every label written and every rate field reset. It also means the paint handlers, which size the bars from Mrate, Brate and the others, draw an empty bar.

The rest of this form is resource hygiene. Several handlers create a form, call ShowDialog and drop the reference: FrmSalesDetail, FrmOutput, FrmView, FrmPlateDetail, FrmJobViewEx and FrmFeedBack. A modal form closed by the user is hidden rather than disposed, so each should get a Dispose call after ShowDialog returns. For FrmJobViewEx and FrmFeedBack, the dispose goes right after ShowDialog returns, before this.Close() closes the status form. After the output dialog, Display is called and the five bars are repainted directly, each with a Graphics object from CreateGraphics that nobody disposes. I will wrap each of those calls in a using block. I will keep the paint calls themselves, because they are what redraw the bars at once with the rates Display just recomputed. The five paint handlers each create a new black pen of width 1 on every paint. Pens.Black is the stock equivalent and needs no disposal, so I will pass that into cPublic.PrintRectangle. I still need to confirm that PrintRectangle does not dispose the pen it receives, because disposing a stock pen throws.

Other forms need the same kind of fix. The agreement and plate detail forms call picProtocol.Invalidate inside picProtocol_Paint, which queues another paint straight away and repaints the sheet for as long as the form is open. That Invalidate should go. Their print routines create fonts and pens that should be disposed once drawing ends. The job sheet view also has fixes of its own.

The tests should cover several things. Opening the agreement and plate sheets, refreshing, then calling Update should count exactly one paint. The existing test that refreshes the form while the error message box is up should refresh only the sheet picture box now, since the sheet no longer invalidates itself. The job sheet's special crease should be drawn from JamSpecialLeft and JamSpecialTop, running JamSpecialLength long. A test for this form with Num at zero should see every progress label end in 0% and no exception.

Edge cases are simple. Integer division still truncates, so 1 of 3 shows 33. Blank count columns already fall back before the division.